Across the codebase, several places wrap values in conversions or casts that do nothing: turning a char into a string and null-checking it, converting a byte to int before shifting, casting a byte to int for an assignment, and similar. This noise makes simple logic look complicated. The code should read plainly while producing exactly the same display text, pixels, code page and file bytes.

In the terminal display code, the row builder takes the char from terminalEncoder.AsciiToUnicode, runs it through System.Convert.ToString, and appends it only if the result is not null. Convert.ToString of a char never returns null, so the check never fails, and appending the char directly to row gives the same string. In DrawLine the byte is copied into tmpData with Convert.ToInt32 before the shifts, but shifting a byte already promotes it to int. So (data >> i) & 1 yields the same bit, and the comment's example of 0x81 lighting x = 0 and x = 7 still holds. For the 0x06 code-page sub-function, message.Data[2] is cast to int before being assigned to CodePage. A byte widens to int implicitly, so the cast goes, assuming CodePage is an int property, which the existing cast suggests.

The same kind of cleanup applies elsewhere. System.Convert.ToChar('G') on a char literal is just 'G', and since it is still a char, BinaryWriter picks the same overload and writes the same bytes. The MachineCode loop can append the char without the extra ToString, and Convert.ToByte already returns a byte, so its (byte) cast goes too. Other such spots probably still need a look. Tests should check that display rows, DrawLine pixels for a byte like 0x81, the code page, and the 'G'/'N'/'C' record bytes all stay the same.